Every UI test class carries its own private copy of the "pump the message loop until a condition holds" helper, and the copies disagree. The event log and configuration tests throw a TimeoutException after 20 seconds. The service tests assert inside the helper. The summary and calibration tests return a Boolean after 10 seconds. A stuck wait therefore shows up differently depending on which class hit it, and every fix has to be made several times. I want one shared wait that all the test classes use, so that a wait that never finishes fails the test the same way everywhere.

In the event log tests, WaitFor is a private Sub. It starts a Stopwatch and loops while the condition is false, calling Application.DoEvents and sleeping 10 ms each time. After 20 seconds it throws a TimeoutException. OpenLog, Seek, Read, the cancel test, the clear test and the disconnect test all call it without checking anything. The only way a wait can fail is through that exception, which xUnit reports as an unexpected error rather than a failed assertion.

The other test classes each have their own version. ConfigurationTests uses a Date deadline and throws. ServiceTests loops until the deadline and then asserts inside the helper. SummaryTests and CalibrationTests return cond() after 10 seconds by default and sleep 20 ms. None of these differences is deliberate. They are copies that drifted apart. The TestEnvironment module already holds shared setup, so it is the natural place for a single public WaitFor that pumps messages every 10 ms up to an optional number of seconds, defaulting to 20, and returns the final value of cond().

I have to choose a shape, and the existing copies offer three. A throwing Sub would force the summary and calibration tests, which branch on the Boolean or assert it themselves, to change how they are written. An asserting Sub would remove the callers' ability to treat a timeout as an expected outcome. Returning the Boolean serves every caller. Each call site that used to rely on the throw or the internal assert becomes Assert.True(WaitFor(...)), so a timeout now appears as an ordinary assertion failure at the exact line that was waiting. That is also the form SummaryTests and CalibrationTests already expect, so they only need their private copies deleted.

Some edge cases need a look. The shared loop reads the clock from Date.Now where the event log copy used a Stopwatch. Over a 20-second window that difference does not matter for a test. The condition is evaluated once more at the end, which is harmless because the conditions here only read control properties such as btnSeek.Enabled and lblStatusVal.Text. The disconnect test waits for the transient "Seeking the start" status before it drops sim.Connected. If that state is missed, it now fails as an assertion, which is clearer than before. SummaryTests and CalibrationTests move from a 10-second default to 20 unless a call passes seconds. That only lengthens a failing run and does not change a passing one. Their sleep also shrinks from 20 to 10 ms, which means more pumping and no change in meaning.

Beyond the event log file, I need to delete the private WaitFor from ConfigurationTests, ServiceTests, SummaryTests and CalibrationTests, and wrap the call sites that ignored the result in Assert.True. Once the private copies are gone, VB resolves the unqualified WaitFor to the module member, assuming the test classes share TestEnvironment's namespace, which I should confirm. In the event log file, the System.Threading and System.Diagnostics imports may have served only the old helper. I need to check whether anything else still uses them before I drop them.

No new test is needed. The existing suites pin this down: every wait for the event log page to go Idle, for btnSeek to become enabled, or for the total to read "0" or "---" must still pass within 20 seconds. Any wait that does not finish must now surface as a failed Assert.True rather than a TimeoutException.